When I tick a month in the contents tree while Get content is still reading month pages, the posts that arrive for that month are marked checked but never appear in the preview, and Save can become available anyway. If I untick one of those posts before its turn, the preview stops there and the remaining posts are never shown. Running Get content again while posts are downloading can leave the tree disabled for good. Checked posts should always end up previewed, unchecked ones skipped, and the tree should stay usable.

When the last queued month finishes, the month-browser completion handler clears InRetrievingBlogIndex and enables toolStripButtonSave if GetCheckedLevel2ItemCount is above zero. Posts that arrive under an already checked month take its check state and go into previewTaskList, but while retrieval runs nothing seems to start the helper browser on them; my guess is that the check handler holds off during retrieval, which I still need to confirm. So they sit in the queue with previewTask at PT_NOTHING and are never loaded, and Save turns on with no preview behind it.

The fix goes where retrieval ends: if previewTask is PT_NOTHING and previewTaskList is not empty, I disable treeViewSpaceContents, clear PreviewTaskDone, set previewTask to PT_DISPLAY and feed the first queued post's page into webBrowserHelper. Save is then left to the preview's own completion path instead of being enabled right here. I only start when nothing is running, so an active preview keeps working through the queue itself. In the helper's DocumentCompleted, an unchecked head of the queue is currently removed without anything being loaded, so no further DocumentCompleted fires and the chain stalls. I change that to drop every leading unchecked entry, advancing the progress bar for each, and then load the next checked one or finish. The reset routine that clears webBrowserBlogPreview and sets previewTask to PT_NOTHING cuts off a preview that had disabled the tree, so it has to enable the tree again.

Tests should check a month after the first month page and expect all of its titles in the preview with Save enabled; uncheck one queued post and expect the later ones still shown; and run Get content twice with posts downloading and expect the preview to complete with every post present.